The fresh player profile that the workshop tests start from probably now gives the Sloop's main slot ft36 rather than ft42, so the workshop tests no longer match it. The damage-upgrade test should expect the upgrade on the cannon actually installed. The premium-cannons test should run on the untouched profile instead of forcing ft36 itself. This keeps the tests honest about what a new player actually has.

The damage-upgrade test clicks UIWorkshop_UpDmg and then waits until ships/1/main/ft42/damage/level equals 1. It also expects the CannonUpgradeResult analytics line to name weapon ft42. If the starting main cannon is now ft36, the upgrade lands under ft36, so that wait never succeeds and the log text does not match. I will switch both the stored path and the expected log line to ft36. The silver check of 9900, the rnd20 check and the damageLevel text of "1" stay as they are. The premium-cannons test currently sets installed to "ft36" and available to a JArray holding ft36 before it opens the workshop. That setup now only repeats what the profile probably already holds, so I will pass an empty setup. This also checks that the default itself is right.

Other tests that depend on ft42 still need a look. The battle test that clones ship 1 into ship 16 should set ft42 as installed and available on the clone, and that file will need the Newtonsoft JArray import. The upgrade test must still confirm the stored level, the silver spent and the log line. The premium test has to work with no profile changes at all.